In the image-loading service tests, the waits for the local HTTP server to receive the "/png" request have no timeout. If the request never arrives, the test hangs forever instead of failing. The tests should fail promptly and clearly when the server never sees the expected request.

In three places the ServiceTests call SpinWait.SpinUntil(() => Received("/png") == 1) with no timeout. They then sleep 200 ms and go on driving frames. If the request never reaches the server, for example because the download was cancelled early or a regression stops LoadWWW from firing, the spin never returns. The test run hangs rather than reporting a failure. A hang is worse than a red test: it blocks CI and hides which case broke.

SpinUntil has an overload that takes a millisecond timeout and returns whether the condition became true. I'll pass 5000 and wrap the call in Assert.True, so a missing request fails at the exact wait that was expected to pass. Just adding the timeout without asserting would let the test fall through to later checks with a misleading failure. The 200 ms sleeps and the frame steps stay as they are. Five seconds should be plenty for a local server, though on slow machines it probably deserves a look.